Several helpers in the declaration code carry needless intermediates. The French amount formatter keeps a one-use culture variable. The letters-and-digits filter keeps a one-use char array. The checkbox placement loop deconstructs a tuple element and then copies it into a second name. The company form spells out fully qualified LINQ and collection calls. This noise makes the code harder to read. The code should be tidied with no change in behaviour: same output strings, same checkbox placement, same combo contents.

The fr-FR amount formatter builds a CultureInfo into a local that is used once, calls ToString with "N2", and swaps U+202F and U+00A0 for plain spaces. I can inline the culture into the call. The Replace chain and its order stay exactly as they are, so 1234567.5 still gives "1 234 567,50". Alnum returns "" for null and otherwise builds a string from the letters and digits it keeps. The intermediate array cf adds nothing, so the Where…ToArray goes straight into the string constructor. The checkbox loop deconstructs each pair as (modele, special) and then immediately copies special into annexe. Naming the tuple element annexe directly drops the copy. The body still reads annexe, and the lookup on valeurs, the officiel check through Champs() and the alias handling stay the same. I'm not touching CultureInfo caching. It might save allocations, but that is a separate change from a readability pass.

In the company form, the same cleanup replaces the System.Linq.Enumerable static calls with extension-method syntax for both the wilaya and commune lists. That needs System.Linq and System.Collections.Generic in scope, so the file's usings still need a look. The clamped regime index goes straight into SelectedIndex; the clamp to 0..3 is unchanged. Nothing here should shift behaviour. Worth pinning in tests: the formatted amount for 1234567.5, Alnum("12-345 6") giving "123456" and Alnum(null) giving "", and that both payment checkboxes are still drawn under their own field names.